The Obbera 330 module fails to create its device when the configuration (013) stores the connection by name, such as "USB", rather than by number. Names written by the configuration and numbers from older settings should both be accepted, so existing setups keep working.

Today CreateDevice reads "Obbera330.Connection" as text, defaulting to "0", and runs it through Convert.ToInt32 before casting to Obbera330Connection. The configuration (013) now writes the connection's name, so a value like "USB" is not a number and Convert.ToInt32 probably throws a FormatException, and no device gets created. Older settings still hold plain numbers, so I can't simply switch to name-only parsing.

Enum.Parse with ignoreCase set to true handles both forms: numeric strings map to the underlying value and names match regardless of case. The fallback to USB when Bluetooth or IrDA isn't available stays as it is. An unknown name would still throw, as a bad number did before. The 320 module reads its setting the same way and needs the same treatment. The test setup should store "USB" for both keys so window creation exercises the named path. A unit test should also confirm that numbers like "0" still parse.